Message classes serialize their TimeStamp attribute to XML using the machine's current culture, and they parse it back the same way. XML written on a machine with one regional setting can fail to load, or load the wrong date, on a machine with another. TimeStamp values should round-trip through XML no matter which culture the writer or the reader runs under.

Today ReadXml calls DateTime.Parse on the TimeStamp attribute with no format provider, and WriteXml calls TimeStamp.ToString() with none either. Both therefore follow the current thread culture. The existing comment admits this: a round trip works only if the reader uses the same culture that wrote the XML. A file written under a day-first culture and read under a month-first culture can swap day and month or throw. The same pattern appears in many message classes across the v4, v5 and v57 protocol namespaces, so the fix has to go into all of them. I pass CultureInfo.InvariantCulture on both sides, which keeps the current general format but makes it independent of the machine.

I am not switching to a round-trip "o" format here. The comment about ToString dropping the sub-second part and the DateTimeKind still holds, and fixing that would change the wire format more broadly. XML written earlier under a non-invariant culture may no longer parse, which probably needs a look. A test should serialize a message under one culture, such as de-DE, deserialize it under another, such as en-US, and assert that the timestamp survives to whole-second precision.